Several battle skill classes name the first parameter of their Update override "pahse". It is a misspelling of "phase". The typo makes the code harder to read and search, because other code calls the same thing "phase". Every skill override should spell it "phase" consistently, with no change in behavior.

In Skill_0307, Update takes a PhaseBase named pahse. The method uses it three ways: it passes it to m_SelectCardListFlow.In when deck selection begins, it calls pahse.CommonPlayLogSetting for log entries that belong to other handlers, and it calls pahse.CheckDeckOut once m_SelectNum is greater than zero. The same misspelling shows up in the Update overrides of Skill_0294, 0532, 0471, 0311, 0240 and 0475, and probably in more skill classes. I'll fix all of them together so the naming comes out uniform and a search for "phase" finds every use.

In C#, renaming a parameter only touches its body, so this is purely local. The one catch is that a parameter name becomes part of the API if any caller uses named arguments such as pahse: .... I'll search for that before the rename, along with any reflection that reads parameter names. Each method body also has to be checked for a local variable or field already called phase, since that would clash or shadow. The work is a mechanical rename with nothing to unit-test. The real check is that the project still compiles and that no occurrence of "pahse" is left in any Update override.